The status action reports a hard-coded version string, "0.1.10", which drifts from the add-in's real version whenever a release forgets to update it. Status should always report the version the loaded add-in actually carries, so clients and bug reports see the truth.

Right now the status branch in PilotCommands builds its reply with a literal "0.1.10" for version, next to the Revit version number, the list of non-linked documents and the active document. That literal is a second copy of the version, and nothing ties it to the add-in's own. Other constants are being pulled into shared places in the same cleanup: CaptureFolder now builds on PilotApplication.Root, and the 0.3048 literals become MetersPerFoot. So I will point status at PilotApplication.Version and keep a single source. I am not reading assembly metadata here, because one shared member is simpler and matches how Root is used.

PilotApplication.Version still needs a look: does it exist, and does it hold the same kind of string clients expect? The rest of the status payload stays as it is. A test should call status and check that "version" equals PilotApplication.Version and is not the old literal.